Resumed downloads in the updater can come out corrupted. When the server ignores the byte range and sends the whole file, that file lands after the bytes already saved. Stopping a download near its end can also signal completion twice or close streams twice, and a late read from an earlier download can cut short the current one. Resumes and stops should leave a correct file and exactly one completion signal.

The resume path seeks the part file to sStartPoint and appends whatever the response holds. That assumes a 206 reply. A server that ignores Range answers 200 with the full body, and we append it after the old bytes, so the file ends up too large and wrong. I won't trust the request. I'll check httpResponse.StatusCode for HttpStatusCode.PartialContent, and on anything else reset sStartPoint to 0 and truncate with SetLength(0) before the seek. That means the file is written from the start. The progress accounting that uses sStartPoint probably needs a look too.

The completion side has a race. On a zero-byte read, ReadAsyncCallback sets sIsSuccess, closes both streams and sets mDownloadCompleteEvent with no lock. The stop branch does its check and signal under sDownCompleteLock. Both can fire, and it can close streams that are already closed. I'll move the end-of-stream work inside sDownCompleteLock and do it only while sIsSuccess is still true, so a stop that got the lock first wins. That path will also call info.Init() before dropping the reference. A callback left over from a finished download then finds an emptied info rather than a null one, and the stop branch should only act when info is actually null. Tests should cover three cases: a 200 reply to a range request gives a file identical to the source, a stop racing end of stream signals once, and a stale callback leaves the next download running.